The cursor-highlight draw routines in the command menus copy their parameters, such as the highlight string and the page and line indices, into throwaway locals like `str`, `num` and `num2` before using them. This hides which value is really used and makes the code harder to read. The code should use the parameters directly, with no change in behavior.

In SarahCommander's highlight routine, the first thing done after `StrFlashingUpdate()` is copying `_str` into a local `str`. That local is never changed and is only passed to `GS.DrawStringMenu`. CommanderMode has the same copy. CommandMode goes further and aliases `_page` and `_line` as `num` and `num2`. It then indexes `list[num][num2]` and compares `num` against 4, 5 and 6. Nothing writes to these locals between the copy and their use, so they are pure aliases. Their bare names make the page comparisons hard to follow.

I am dropping the aliases and reading the parameters directly rather than renaming the locals. That removes the indirection completely and makes clear which argument each check depends on. One thing needs care. `_line` is reassigned from `cursorLine - menuScroll` after the cost block. So only uses of `num2` that come before that point can become `_line`, and those uses need checking. `_str` is never reassigned, so replacing it is a direct swap. A test should confirm that the highlight text, position, color and gray-out results are identical for each page, including unit 258 on page 4 and pages 5 and 6.